When a record is saved, this form picks the parameter type from the database type code (`DataBaseType == 1`), not from the connection actually in use. Other code decides the same thing in its own way. If the two disagree, the command gets parameters the connection cannot take. I want every place to choose by the real connection client, the same way.

Today the save loop builds `strFields`, `strParams` and `strSets` and fills `paras[i]`. It uses a `SqlParameter` when `db.DataBaseType == 1` and an `OleDbParameter` otherwise. The command runs through `db`, so what matters is whether that connection is SqlClient or OLE DB, which `lnIsSqlClient` reports. A type code and the connection kind can probably drift apart. `ReflectionHelper.GetSqlParameterArray`, the controller's `DbParams` and a task manager's private `Kind` each repeat this branching with slightly different rules. So I am adding one static helper, `Database.MakeInParam(bool, name, value)`, and calling it everywhere, not patching each site. The task manager will use the shared `DB.Kind`, and the `SqlClient` import goes from this file.

Null values must still become `DBNull.Value`, and the parameter name must stay the same. `DbParams` used to hand back the original `SqlParameter` objects on SqlClient. It will now build fresh copies from name and value, which drops any type or size settings; that still needs a look. A test should check that an OLE DB connection gets `OleDbParameter`s and a SqlClient connection gets `SqlParameter`s, with nulls passed as `DBNull`.